When the zoom changes, the scene view in the discretization, temperature and inaccuracy modes shows the new zoom one frame late. Each frame is drawn with the projection left over from the previous frame or from picking. Every frame should render with the current zoom right away.

In the paint switch on SceneDrawType, the Discretiz, Temperature and Inaccuracy cases call DrawAllObjectsWithLayers first and SetZoom after it. SetZoom switches to GL_PROJECTION, loads the identity and applies SetZoomOnly, so the body is drawn with whatever projection was already current. That is the stale one from the last frame or from Pick, and its own comment admits a new zoom appears one frame late. The fix is to call SetZoom before DrawAllObjectsWithLayers in both branches. I also rewrite the comment so it says Paint and Pick set the zoom before drawing. I am not changing SetZoom itself. The legend drawing stays after the objects.

The new comment claims Pick also sets the zoom before drawing, and I still need to check that Pick's order matches. SetZoom leaves the matrix mode it sets, so I also need to confirm that the drawing code selects the modelview matrix itself. To test it, change the zoom and check that the very next frame renders at the new scale in each of the three draw types.